In the redirect LoadMeta code, the local that holds the raw attribute text is named tempString in each class. The name says nothing about what it holds. Rename it so readers can tell it is the Value or Index text that gets parsed and is quoted in errors. Behaviour and messages stay the same.

In the Boolean redirect's LoadMeta, the text of the MetaTag_Value attribute is read into a local called tempString. It is passed to Boolean.Parse, and on a FormatException it is appended to "Invalid Boolean Value: ". The same pattern appears in the ExactFloat, ExactDecimal, ExactInteger and DateTime redirects, and the base class does it for MetaTag_Index. The name hides what the string is, so a reader has to trace it back to GetAttribute to know it is the raw value text.

I'll name it valueText in the value-based redirects and indexText in the base class index parsing. Then each name matches the attribute it comes from. This is a rename only. Parse calls, culture arguments, catch clauses and error message prefixes keep their current form. I'll apply it to every sibling in the same pass so the pattern stays consistent. No new test is needed beyond confirming that existing load tests and error strings are unchanged.